The document page's modified state and Save command are unreliable. A document whose source cannot be saved in place (a new or imported one) shows Save as unavailable, when Save should open Save As. Undo and Redo, and changes the engine reports itself such as new settings, do not mark the document modified. The Lite banner does not refresh when a command or load changes the row count. A page moved to another window keeps notifying its old window. A page waiting to close after a save does not report itself as close-pending.

Today the page keeps its own copy of the container in `_documentContainer`, taken once in the constructor. `DocumentContainer`, the title refresh and the after-save notification all use that copy. If the page is later re-parented, the copy goes stale. The base model already tracks `ParentModel`, so I derive `DocumentContainer` from `ParentModel as IPageContainer` on each access and drop the field. Every caller already uses the null-conditional, so a page with no container parent stays harmless.

`Document_CanSave` currently requires `SourceCanAutoSave()`. That ties "can the user save" to "can we write back to the source", so Save is disabled for exactly the documents where it should lead to Save As. I change the gate to `_dataDocument.CanSave(...)` and pass whether the source cannot auto-save, which probably tells the engine a new target will be picked. It still needs a check that the parameter means that. The row-limit test stays in place. Because `Document_CanSave` no longer implies an in-place save is possible, `Document_Save` and `Document_SaveNow` have to test `SourceCanAutoSave()` themselves. Save falls back to `Document_SaveAs`. SaveNow returns false, since it must never prompt.

For the modified flag, undo and redo are the clear gap. Their captures are not pushed as new undo entries, and they are not structure changes, so `SetChanged` is skipped even though the data moved. I add `CmdActionUndo` and `CmdActionRedo` to the condition explicitly, which is why the Direct.Edit namespace is needed. For changes that come from the engine, I subscribe to `DocumentChanged` in `SetDocument` and mark the page changed when the action is `Changed`. Every place that drops a document must unsubscribe too: the dispose path and the replace path that disposes `documentOld`. Otherwise a disposed document keeps a reference to the page.

There is a catch with that subscription. `Document_Refresh` currently raises `DocumentChanged(Changed)` itself. With the new handler, every refresh would mark the document modified, including the refresh after a load or after a save completes. So the refresh stops raising that event and only updates the views. I still need to check that nothing else relied on that event to redraw. Anything that did would now need its own trigger.

The Lite banner depends on row count, and nothing refreshes it after commands or loads. In command execution I note the row count before running and call `DocumentContainer?.UpdateLiteMessage()` only when it differs afterwards, so ordinary edits do not rebuild the banner. The load completion callback calls it unconditionally, after the refresh and title update. `ClosePending` also now includes `_closeOnSaved`, so the window can tell a page is already on its way out while a save-then-close runs.

Tests should cover these cases:
- Save is enabled for a new document and routes to Save As, while SaveNow returns false.
- Undo and redo each set the modified state.
- A settings change raised by the engine marks the page modified, but a plain `Document_Refresh` does not.
- After a document is replaced or the page disposed, events from the old document no longer reach the page.
- `UpdateLiteMessage` fires when a command adds or deletes rows, and not for an in-place cell edit.
- A page moved to another parent reports to the new container.